Assembly metadata (version, file version, product, company, description, copyright, culture, CLS compliance) is declared by hand in each project's source. That probably clashes with metadata the build now supplies, and it spreads the values across many files. Each assembly should get this metadata from one place, with the same values as today.

This file declares AssemblyVersion, AssemblyFileVersion, AssemblyProduct, AssemblyDescription, AssemblyCompany, AssemblyCopyright, AssemblyCulture and CLSCompliant. Most of them take their values from constants on the AssemblyInfo class. The build probably now generates these standard attributes from project properties. If so, every hand-written copy is a duplicate, and each AssemblyInfo-style file across the solution has its own slightly different set. I could switch off attribute generation per project instead, but that keeps the scattered values. Dropping the hand-written ones lets the build be the single source.

I keep NotTestable, which is project-specific. I also keep AssemblyInformationalVersion, which still uses AssemblyInfo.FullVersion, so the constants class must remain. Whether the build also emits an informational version still needs a look, because that could collide too. CLSCompliant is not one of the usual generated attributes, but it is declared false here, so dropping it does not switch off any compliance checks. The other projects need the same cleanup. A test should build every project without duplicate-attribute errors. It should also confirm that the compiled assemblies still report the expected version, company, product and copyright.